The mobile approval service builds its XML replies by pasting database text straight into the markup. When an approval title, approver name, check result or a form field value contains characters such as &, < or >, the XML becomes malformed and the mobile client cannot parse the document. These values should reach the client intact, and the XML should stay well-formed. The WeChat Work output has the same problem.

Right now the approval history loop reads username, checkresult and the title from each drCheck row, converts them with ToString, and concatenates them between CheckTitle, CheckUser and CheckResult tags. The detail section does the same with fieldShowValue inside ContentValue. Any free text a user typed, such as an approval comment with "A & B" or "<5", produces invalid XML. checkTime is a date we format ourselves, so it does not need escaping. I am wrapping the user-supplied pieces in System.Security.SecurityElement.Escape. It replaces <, >, &, " and ' with entities, and it fits into the existing string-concatenation style. Switching to XmlWriter or XElement would mean rewriting the whole builder, which is too much for this fix. Escape returns null when given null. fieldShowValue is already checked for null before this point, and DataRow ToString does not return null, so that case should not come up. strFieldChName is left as it is and probably still needs a look.

The WeChat Work builder concatenates the same fields the same way, so it has to change too: its CheckTitle, CheckUser and CheckResult values and its cellValue need the same escaping. A test should store an approval comment and a field value containing &, < and quotes. It should then confirm that the returned document parses and that reading the ContentValue and CheckResult nodes gives back the original text exactly, with no double encoding.